Each time the SEEM grid's data source is rebuilt, another table style is added to DataGridSEEM rather than taking the place of the previous one. The styles pile up and can clash. The grid should hold exactly one current table style after every rebuild, so the column layout stays predictable.

CreateDataSource builds a new DataTable with six columns and NumberofRows blank rows. It also builds a DataGridTableStyle `ts` with six column styles; one column style, Col6Style, has a width of 333. It then calls DataGridSEEM.TableStyles.Add(ts). The doc comment itself says each call adds another table style. The new table is probably unnamed, so every style carries the same empty mapping name. The grid's TableStyles collection will probably not accept a second style with a mapping name it already holds, or the old style shadows the new one, so a second call to CreateDataSource can fail or apply a stale layout.

The simplest fix is to clear DataGridSEEM.TableStyles just before adding `ts`. Giving each table a unique name would also work, but it would leave old styles building up for no reason. The grid only ever shows one table, so replacing the style is the right behaviour. I also need to change the summary comment to say the style is replaced. A test should call CreateDataSource twice, once with 0 rows and once with some rows, then check that it raises no exception and that TableStyles.Count is 1.